System junk scanning on Mac no longer picks up the user's own caches and logs. It looks for Library/Caches and Library/Logs under the wrong folder rather than the home directory. Per-user junk should be found and cleaned again alongside the system locations.

GetCacheDirectoriesToSearch and GetLogDirectoriesToSearch each yield the fixed system folders plus one per-user folder. That per-user folder is built by combining Environment.SpecialFolder.Personal with "Library/Caches" or "Library/Logs". On the runtime we now build against, Personal probably resolves to ~/Documents on macOS rather than the home folder. So the scanner looks in ~/Documents/Library/..., which normally does not exist, and the user's caches and logs are silently skipped. SpecialFolder.UserProfile is the value that means the home directory, so I use it in both methods. I keep the same Path.Combine shape and leave the system paths alone.

The same Personal-as-home assumption shows up in the duplicate finder's Mac branch, so I fix that too. Its home path and its Library and Applications blacklist entries depend on it. Other uses of Personal elsewhere still need a look. A test should pin down that the per-user entry from each method equals the UserProfile folder joined with Library/Caches or Library/Logs, and that neither entry sits under Documents.